The C# description macros (GetMethodsByFilter and its siblings) are registered as Process macros, so they are classed as build/process steps rather than description queries. They also depend on build namespaces they don't use. They should be registered as Description macros so they are grouped and run like other description queries.

Right now GetMethodsByFilter calls its base constructor with "CS_GetMethodsByFilter" and VEMacroType.Process, targeting VEItemType.MethodMain. It lives in the Description namespace and only reads and filters existing items, so the Process type looks like a copy-paste leftover. Its using directives also pull in the Macros.Base.Build and CSharp.VEBuild namespaces. I'll switch the macro type to VEMacroType.Description and drop those two usings. That is probably safe, but it's worth building to confirm nothing in the file still resolves through them. Keeping the macro name and the MethodMain target unchanged leaves the way callers invoke it intact.

The sibling macros need the same treatment, including adding a constructor where one is missing. Some of them also refer to item types that have to be adjusted to NameSpace, CS_Interface and CS_Struct. A test should assert that GetMethodsByFilter reports the Description type, keeps its identifier, and still applies only to MethodMain.